The payment and receipt actions class has picked up duplicates that make it hard to tell which entry point to use. Two open-workspace actions do exactly what two others already do. There are two account-matching predicates with identical bodies. Several local names mislead the reader: a draft act is called "enters", a DataView is called "selected", and payment links are called "payments". I want one obvious name per operation and locals that say what they hold, so the next person doesn't wire a menu to the wrong alias. Nothing users see should change, and "Documente de intrari" must still open the PLATA invoice workspace.

The actions class currently exposes OpenPaymentInvoices and OpenPaymentReceipts, and both call owner.OpenInvoiceWorkspace("PLATA"). It also exposes OpenReceiptInvoices and OpenCashReceipts, and both call owner.OpenInvoiceWorkspace("INCASARE"). The names suggest four different screens, but there are only two. MatchesAccount and MatchesDefaultAccount are the same too: both compare Kind and Currency. The word "Default" hints at a distinction the code never makes. I want a single canonical method for each behaviour.

I'll keep OpenPaymentInvoices and OpenReceiptInvoices because they sit next to the other Open* actions and describe what opens. I'll drop the aliases. The "Operatii" menu in MainForm binds "Documente de intrari" to actions.OpenPaymentReceipts, so that item has to point at OpenPaymentInvoices. The target is the same PLATA workspace, so the behaviour doesn't move. I still need to search the project for any other caller of OpenCashReceipts, OpenPaymentReceipts or MatchesDefaultAccount before deleting them. Reflection or string-based wiring would not show up as a compile error, so that search matters. The other option is to keep the aliases and mark them obsolete. That only postpones the confusion, and the compiler will catch ordinary call sites anyway.

The rest is local tidying with no change in meaning. In RefreshActs the counter is read into a temporary f and then written back as f+1. A plain detailRequest++ says the same thing. The documented contract stays: the counter increments and the detail grid clears on every call, before the actTable null check. In RefreshInvoices, summaryLabel is just an alias for summary, so I'll write summary.Text directly and leave the format string untouched.

In LoadPayments the test-mode setup names the confirmed act "first" and the draft act "enters". It names the partner's first invoice id "test". The summary above it says one act is confirmed and one is draft, both linked to the first invoice. So I'll call them confirmed, draft and firstInvoice. In the repository branch, the result of PaymentDocumentLinks is called "payments", which is easy to confuse with the act rows. I'll call it documentLinks. In InvoiceSortChanged, the pattern variable "selected" is a DataView and has nothing to do with selection, so it becomes view. None of these renames crosses the method boundary.

Edge cases I want unchanged are all in these lines. The draft dictionary is still cloned from the confirmed one and overrides ID, STARE and ALOCAT. Links still map the first invoice to 10 for act 1001 and 5 for act 1002. Rows whose DOC_ID does not parse are still filtered out before grouping. The form.IsDisposed check still comes after the awaits and before the grids are touched. The sort is still captured only when bindingInvoices is false. I need to type the renames carefully inside these dense one-line methods, because a stray identifier would compile against a field or not compile at all.

For tests, I'd pin that the "Documente de intrari" menu item opens the invoice workspace with "PLATA". I'd also pin that RefreshActs increments detailRequest by one per call, including when actTable is null. In test mode, LoadPayments should produce links keyed by the partner's first invoice with values 10 and 5, and an act table built from one CONFIRMAT and one CIORNA row. Finally, a user sort change should be kept and reapplied after RefreshInvoices, while a sort change during binding should be ignored.